After a non-fatal exception is reported to an `ApplicationLifeCycleEvent`, disposing the lifecycle no longer ends it properly. The application keeps running after such errors, so shutdown must still record the End state and an end time. Otherwise uptime tracking stays open.

Today `OnException` sets `State` to `ApplicationState.Exception` before tracking. A fatal exception becomes Crash and closes the uptime span there. A non-fatal one leaves `State` stuck at Exception after tracking. `Dispose` then probably sees a state other than Start and skips the normal end, so `EndedAt` stays empty. I still need to confirm that in `Dispose`. One option is to widen `Dispose` so it also accepts the Exception state. I would rather fix `OnException`. After a non-fatal exception the application is running again, so the state should return to Start once the exception has been tracked. Any later logic that expects a running app then works unchanged. The fatal path stays as it is. I will also update the comment in `OnException` to say that non-fatal exceptions return the state to Start.

The test builds a lifecycle with a user id and a 30-minute timeout. It reports an `InvalidOperationException` as non-fatal and then disposes the lifecycle. It checks two things together: `State` is End, and `EndedAt` has a value. That pins both the state change and the closed uptime span.